Two flows have no end-to-end test. The first is a second guard logging on from the menu over a roster that another guard already shares. After that logon the task list should belong to the new guard, and the work summary should list both guards' shifts, with the first guard's shift closed. The second is the check on device date and time at startup. When the phone's automatic date or automatic time zone is off, a fresh app start should show the date/time issue page first, and it should not show that page otherwise. Both flows matter on shared devices and can break without anyone noticing, so I want tests that pin them down.

The test class drives the app through a host that takes text commands: "tap", "type", "show" and "back". On top of that it has helpers such as PatrolLogOn, Answer, LogOn, PatrolOn<T>, Shown and ClickButtonReading. Each job starts from a cleared state, reaches a page, answers a dialog, and checks either the "show" dump or the model in Services.ModelService through _app.Host.Run. I want two more jobs in the same style, placed before the existing offline-logon job.

For the shared roster, the first guard is kim. Kim logs on through PatrolLogOn, and I answer the AllowSecondaryLogonMessage prompt with OK so the roster is shared, which lands on TaskListView. From there I tap the LogonPromptCommandText entry and wait for SecondaryLogonView. I type sam's username and password into the two clearable entries, tap logon, and accept the "Sam Patel" success message.

The test then has to show three things. Logon.Username is now "sam". The toolbar reads "Current : Sam Patel". The ShiftDataView lists both "Sam Patel" and "Kim Lee". To show that kim's shift was ended, I assert that exactly one item in ShiftDataItems has an EndDateTime earlier than a day from now. That only holds if a still-open shift carries an end time further out, which is probably how the model stores it, but I need to check that before relying on it. Because sam's shift is still open, log off should raise AreYouSureLogoutWithoutEndShiftMessage rather than the plain logout question. The final wait for LogonView gets a 30-second limit and appends the server log to the failure message, because log off has to reach the server.

The startup check is harder. The date/time guard runs when the app starts, and the in-process host has already started by the time any job runs. Changing a setting in place would not exercise it. So I start a separate AndroidHost.exe under mono, point it at the same server URL, send it "quit", and read what it prints. The output should begin with the first page it shows, "ContentPage #DateTimeSyncIssueContentPage" when one of the settings is off. The host needs a way to take these setting overrides on its command line. That part lives in the host, not in this file, and still needs to be written or confirmed.

The child process must not touch the running app's data. Before copying, I log alex on and wait for HomeView, so the saved state is past logon and the guard decides which page comes first. I then copy the files from the Personal folder into a unique temp directory and set HOME in the child's environment to that directory. I skip files ending in "-journal", since those belong to the live database connection and copying them could leave the copy in an odd state. The copy is deleted in a finally block, so a failed assertion does not leave directories behind.

Three starts cover the cases. auto_time=0 must show the page, and so must auto_time_zone=0. With no override, "DateTimeSyncIssue" must not appear anywhere in the output. The last case matters because a guard that always fires would pass the first two. Afterwards, the original host is still logged on as alex, so the job logs off through the home button and the plain AreYouSureLogoutMessage. That returns to LogonView and leaves the next job a clean state.